Several view models use unclear names that make the code hard to read. Examples are a private popup helper called PopPup and locals like aa, q, vaa, se, dic, e1 and newVariable. The ask is to rename them so each says what it holds or does. Behaviour stays exactly the same.

In this wearables-connection view model, the private async void PopPup sets a title, subtitle and so on on a GenericErrorPopUp and attaches a click handler. ShowPopupError calls it. The name reads like a typo and hides what the method does. The measurements view model has its own private PopPup with the same signature. I'll rename both to ShowPopup, the verb already used by ShowPopupError. Each method is private, so I only need to update call sites in the same file. In this file that is ShowPopupError. In the measurements file it is the success, measurement-error and exception branches. I'll still search each file for leftover PopPup references before I build.

I'm leaving the signature and parameters alone, including the String/string mix and the async void, so this stays a pure rename. The same pass gives other vague locals clearer names: dasboardPage, e1, newVariable, aa, q, vaa, se, dic and day1. No test can detect a rename. A successful build, plus a quick check that the success and error popups still appear with the same text and buttons, is enough.